The reserved envelope keyword IDs (group start 9998, group end 9999, subgroup start 9988, subgroup end 9989) and the jurisdiction base 9950 are written as bare numbers in the record builders. The same values are also repeated across readers, converters and healers. Magic numbers like these are easy to mistype and hard to search for. They should be referred to by meaningful, shared names so that every module agrees on them.

The group and subgroup builders here create BinaryRecords with literal IDs. 9998 carries the group number in Field1, 9999 closes the group, 9988 carries the subgroup number, and 9989 closes the subgroup. Jurisdiction records use 9950 plus TaxJurisdictionToEnum(j). The readers that consume these records compare against the same literals on their own, in GatherGroup, GatherSubGroup, the group-header switch and the healer preconditions. Nothing ties the writer side to the reader side except matching digits. I'll switch this file to the ReservedKeywordID constants: GROUP_HEADER, GROUP_SENTINEL, SUB_GROUP_HEADER, SUB_GROUP_SENTINEL and JURISDICTION_START. Because the readers are being moved to the same names, both sides will share one definition.

The constants have to keep their current numeric values and still work with int arithmetic and in case labels. That means they should be plain integer constants, not an enum, so that JURISDICTION_START + TaxJurisdictionToEnum(j) stays an int and switch cases still compile. Field1 handling does not change. The using for BRINEMEX.Infrastructure.Keywords probably needs adding if it is not already there. A test should check that each builder emits the same IDs as before and that a round trip through GatherGroup and GatherSubGroup still works.